Several gameplay faults need fixing together. Mouse turning runs at double speed. A click made while the camera is lowered still takes a photo once the camera is raised. Photographing something that is not a collectable object throws a NullReferenceException. The green crosshair resets to white on objects that have no hover text. Leaving to the menu from pause keeps the game frozen. Closing a ghost dialogue does not reliably give back walking and looking. The scene tests must catch each of these and describe turning at its corrected rate.

Turning is the fault that touches the most tests. PlayerView applies the horizontal mouse delta to PlayerBody in its look update. The tests' own summary says x=9 gives 90 degrees, which is twice the rate the input should give. The body is probably rotated a second time somewhere else, so I am dropping the PlayerBody.Rotate call in PlayerView rather than scaling the sensitivity down, which would hide the double rotation. After that, 90 degrees takes x=18. Every turning input in these tests doubles: 4.5 becomes 9, 13.5 becomes 27, 18 becomes 36, and the negatives follow. The expected angles, such as 90 and 45 degrees, stay exactly as they are. The summary comment has to say x=18.

In PhotoThaker, captureScreenshot ORs in Input.GetMouseButtonDown(0) whenever the ray hits, whether or not the camera is up. A click made with the camera lowered stays latched and fires later. I will only latch a click when onCamera is true. A direct CaptureScreenshot call still sets the flag and waits for the camera and the ray. The capture path also calls GetComponent<Object>().Tipo on whatever collider it hit, so a wall or a ghost throws. After the render work, and after reactivating hideGameObject if it is set, I return early when the hit has no Object. Reactivating hideGameObject there means the early return cannot leave it hidden. To test this, I extend the photo test: after the valid shot, turn by x=-9, walk three steps, click, and assert that Host.log has no line starting with "NullReferenceException".

PlayerInteract sets the text and the green crosshair while handling an Object. A later block then clears both whenever appearText is null, so an Object without AppearText loses its colour and its descricao. The clearing condition needs both appearText and OverObject to be null. The test turns to the Maleta, checks for green, destroys its AppearText, runs one empty frame, and checks for green again. That pins the case where only the Object remains.

PauseMenu.ExitGame loads "Menu" while timeScale is still 0 and GamePaused is still true. Calling Resume first fixes both. The exit test will assert Time.timeScale is 1 and PauseMenu.GamePaused is false after loading the menu.

In dialogScript, the ghost branch tests pararF but writes parar. The opening branch never clears pararF, and the closing branch never sets it. The ghost-dialogue release therefore depends on the state of the other flag, so walking and looking may not come back, or may be restored again every frame. Writing pararF in both places makes the ghost branch toggle its own flag. The existing dialogue test already drives a ghost dialogue, then tries "x=9 d" and expects the 45-degree facing and no walking. With its inputs doubled, it now locks the fix in place.

The remaining edits are only the doubled turning values. The mode-two reveal, door, end trigger, look logger, camera colliders and photo-mode tests keep their assertions. I need to check that each doubled value still aims at the same target. For the end screen, "w repeat=13" after x=-27 should still reach the trigger, because the facing is unchanged and only the input is rescaled.